Each online test class waits for server replies in its own way. The lobby tests borrow the login tests' five-second wait. The online game tests keep their own loop, which waits ten seconds or fifteen depending on the call. Two tests also close the app through the same block of reflection, written out twice. As a result, the lobby tests depend on another test class, the time limits are inconsistent, and a slow server reply can fail one suite but not another. I want one shared way for every suite to wait for a screen and to close a client's app, with a single time budget.

Today `LoginTests` owns two `internal static Await` overloads. One takes a predicate and one takes a text, and both run the commands and then poll with "wait 0.1", "show" up to 50 times, which is five seconds of game time. `LobbyTests` wraps the text overload in its own private `Await` and calls `LoginTests.Await` directly for the predicate form in `Invite` and in the chips test. `OnlineGameTests` has an unrelated `Until` that steps 0.25 s at a time with a default of 10 s, and two calls pass 15 explicitly. So the same idea lives in three places with three different budgets, and one test class reaches into another's internals.

The natural home is `Session`, since every one of these helpers takes a session as its first argument and only calls `Do` and `Screen` on it. I'll add `Await(Func<string,bool>, params string[])` and `Await(string, params string[])` there. They run the commands, take the screen, and then loop on "wait 0.1", "show" while the check fails and the accumulated game time is under 15 s. The overloads return the last screen whether or not the check passed, as the old ones did. Callers keep their `Assert.Contains` on the result, so a timeout still fails with the actual screen in the message.

I'm choosing 15 s because it is the largest budget any caller uses today. The two `Until` calls that passed 15 keep their limit. Everything else only gets more patience, which can't turn a passing test into a failing one; it just waits longer before reporting a real failure. With that, `Until` loses its `seconds` parameter and becomes a thin wrapper that calls `s.Await(text)` and asserts, so those two calls drop their third argument. I'm keeping the wait and the assertion separate rather than folding assertions into `Session`, because the lobby and login tests often assert on a different substring than the one they wait for.

The second piece of duplication is closing the app. `LobbyTests` (the away player) and `OnlineGameTests` (a client that quits before its first move) both look up the `SocketIOManager` type, fetch its `instance` and invoke `close`. That becomes `Session.Quit()`, documented as the connection going away the way it would when the process ends. Both call sites then read as intent rather than reflection.

Other changes follow from this. Every call in the lobby and login tests moves from `Await(game, …)` or `LoginTests.Await(game, …)` to `game.Await(…)`. `LobbyTests`' private forwarder and `LoginTests`' two statics go away. At the same time I'm renaming the server fixture to `GameServerProcess` across these suites, including `ChipsTests`, whose `Guest` helper takes it as a parameter, so every `using` line and signature has to follow. Other test files that still mention the old fixture name or the removed statics probably need a look too.

One edge case is that commands such as "wait 9.5" run before polling starts. Their time doesn't count against the 15 s, which matches the old behaviour. Another is float accumulation of 0.1 steps, which may allow one extra frame near the limit; that's harmless. The `Invite` predicate, which requires exactly one "RivalName:" entry, must keep working through the predicate overload. No new test is needed. The existing lobby, login and online game tests exercise both overloads and `Quit`, and they should pass unchanged apart from the call syntax.